Registering an account by email alone (the register page) gives every such account the same fixed initial password, "newpassword". Anyone who knows that string can sign in as any address registered this way. The user who registers is still signed in straight away, but the initial password they never see should not be one that every other account also has. Afterwards, signing in to a freshly registered email with "newpassword" must be refused. Sign-up with a chosen password, the duplicate-email refusal and changing the password must all keep working.

Today RegisterUserWithInitialPassword calls WebSecurity.CreateUserAndAccount with the literal "newpassword" and then logs in with that same literal. After that it sets the UserProfile user name through the StarterSite database. So every account made through /register ends up with one known password. The tests depend on this: RegisteredEmailSignsInWithNewpasswordUntilItIsChanged signs back in with "newpassword" and uses it as the current password when testing ChangePassword.

I will have the method generate a password with Membership.GeneratePassword(16, 2) and hold it in a local variable. That same variable goes to CreateUserAndAccount and to Login, so the automatic sign-in still works. The other option the code suggests is to keep a literal and just change its value. That would still give every account the same password, so it fixes nothing. Giving each account its own password also means nobody knows it, not even the user, so the register flow only gives a signed-in session. Signing in again later probably needs a separate way to reset or set the password. That is outside this change, and it needs a look. The UserProfile update stays as it is.

The tests must follow. The change-password coverage can no longer start from "newpassword", so I am folding it into the sign-up test, which knows its password ("secret"). That test now checks sign-up, the duplicate-email message, a wrong current password, a successful change, logout, that "secret" is refused after the change, and that "changed" signs in. A new test then checks that /register still welcomes the user. It also checks that a new browser signing in with that email and "newpassword" gets "The user name or password is wrong."